In the event settings dialog, each of the 32 events has four selection slots. Their combo boxes sit in the same parameter column as Signal, Busy Input and Sync Out. Today nothing refreshes those four combos from the stored setting. They do not reliably appear for a Base event (Use = 3), do not reliably stay hidden otherwise, and do not always show the saved choice. Each slot's combo should be filled, should show that slot's stored selection, and should be visible only while the event's Use is Base. This keeps the column uncluttered and keeps what is shown matching what gets saved.

The form already has one refresh routine per kind of control, and each one maps indices to controls and pushes stored data into them. For this column, Signal, Busy Input and Sync Out already have their own refresh. The four event selection combos per event have no equivalent. Their visibility and selected item therefore depend on whatever last touched them, not on m_SetData.Events(eidx).Use and .Selection(sidx). I want one routine that, given an event index and a slot index, puts that single combo into the correct state. It should match the other updaters so callers can use it in the same way.

The designer controls are named ComboBoxEventSelection followed by a two-digit 1-based event number and a 1-based slot digit, from 011 through 324. I considered building the name and looking the control up at runtime. I prefer an explicit 32 by 4 array of the Friend fields, indexed (eidx, sidx). The compiler then catches a misspelled name, and the layout reads the same way the other updaters in the file read. I'll add a comment explaining the mapping, for example (9, 2) is ComboBoxEventSelection103, because an off-by-one between 0-based indices and 1-based names is the easy mistake to make here.

The logic itself is small. When Events(eidx).Use is 3, I fill the combo through SetEventSelectionComboBox(eidx, sidx, combo). I then set SelectedItem to m_EventSelectionItems indexed by the stored selection and mark the combo visible. Any other Use value leaves the combo hidden. I'll use a Select Case with an empty Case Else rather than a bare If. That leaves room for other Use values that might later need the combo, and it follows the style of the neighbouring code. Visibility is assigned once at the end from a flag, so every path that reaches the end of the routine leaves the combo in a defined state.

For guards, I exit early if eidx is outside 0 to 31 or sidx is outside 0 to 3. The array access can then never go out of range on bad arguments. A stored Selection value that does not index m_EventSelectionItems is a data problem rather than a caller problem. For that case I use On Error GoTo with a MsgBox that names the routine and reports the event index, slot index and selection value. This matches how the form reports similar failures. The handler reads Events(eidx).Selection(sidx) again, which is safe because both indices have already been checked. Setting SelectedItem will probably fire the combo's change handler. That handler should find the data already matching, and I still need to check that it does not write back something different.

Callers are a separate concern. Wherever the form refreshes an event row, on load and after Use changes, this routine has to run for all four slots. Otherwise switching an event to or from Base will leave stale combos on screen. The Use change handler and the initial fill loop still need a look to confirm where those calls belong.

A test should open the dialog the way its caller does, with a cleared setting. For an event with Use = 3 and known selections, it should check that all four combos are visible and show the items at those selection indices. For an event with another Use value, it should check that the combos are hidden. It should confirm that no message box appeared, and that the selections survive a save and reopen through the file layer.